The JSON-RPC codec classes for the various SettingsChangedEvent (and related changed-event) types name their working local inconsistently. Some use a bare `t`, others use `sstruct`, and the rest use whatever a given generator or author picked. Reading these codecs side by side for the Inlet, Outlet and OutletGroup pdumodel versions and the peripheral DeviceSlot events is harder than it should be. The cast-and-fill pattern is the same everywhere but is spelled differently. I want one descriptive local name in all of these codecs. Encoding and decoding behaviour stays exactly as it is.

Today the Inlet_2_0_0 SettingsChangedEvent codec casts the incoming `vo` to the concrete event type and holds it in a local called `t`. EncodeValObj uses `t` after calling the base encoder. It writes `oldSettings` and `newSettings` by calling Encode on each nested Settings object. DecodeValObj either creates a new event when `vo` is null or casts `vo` and fills it in place. It then calls the base decoder and decodes each key through Settings.Decode after casting the JSON value to JsonObject. It returns the object through a ValueObject-typed `ret`. The sibling Outlet and OutletGroup codecs do the same with `t`, and the DeviceSlot codecs use `sstruct`. A one-letter name reads badly next to `vo` and `ret`, and the mismatch makes these near-identical classes look more different than they are.

I'm renaming the local to `value` everywhere rather than keeping `sstruct` or `t`. `value` says what the variable holds, the typed view of the value object, and it reads naturally in `value.oldSettings`. C# permits `value` as an ordinary local name outside property setters, and these are plain methods, so there is no clash. I'm leaving the `ret` local and the if/else structure alone in the pdumodel files. Collapsing them into a conditional expression like the DeviceSlot version would widen a rename into a restructuring, and this change should stay purely mechanical.

The edge cases are unchanged, and I need to keep them that way. A null `oldSettings` or `newSettings` still throws on Encode after the base fields are already in the JSON. A missing or non-object key still fails at the JsonObject cast during decode. A `vo` of the wrong type still fails the cast. The existing comments describe these behaviours and should still read correctly after the rename, since they don't mention the variable by name. Every use has to be renamed, including the argument to base.DecodeValObj and the assignment to `ret`, or the code won't compile. That makes the compiler a good check that nothing was missed.

The same rename goes into the Outlet_1_5_7, OutletGroup_1_0_1 and DeviceSlot_4_0_0 codecs. It probably applies to other generated codecs with this shape too, which I still need to look through. No new test behaviour is expected. The existing round-trip tests for these events should pass unchanged. A useful one to pin down is encoding a SettingsChangedEvent and decoding it both with a null `vo` and with a supplied one, checking that both settings fields match and that the supplied instance is the one returned.